The card collection screen hard-codes how many basic, silver and gold cards exist: 27, 11 and 6. If the number of cards in any tier changes, the collection quietly shows the wrong number of slots. It either leaves out real cards or shows gray slots for cards that don't exist. The screen should always show exactly one slot per card in each tier, matching the count the rest of the game uses, so the collection stays correct when cards are added or removed. The card-creation code also has some small clutter worth tidying.

The Collector builds the collection by looping over each tier in turn with a literal bound: 27 for basic cards, 11 for silver and 6 for gold. Each iteration reads a one-based PlayerPrefs key: "card_" plus i+1 for basic, "card_s" for silver, "card_g" for gold. If the value is exactly 1 it instantiates an owned card. Otherwise it instantiates a gray one. Even and odd indices tilt in opposite directions, and the container's sizeDelta is updated as slots are added. The literals are the weak point. They duplicate knowledge that belongs to the card manager, and nothing ties them to the decks the memory game actually deals from.

I want each loop bound to come from one place: CardsManager.numBasicCards, numSilverCards and numGoldCards. I'll use these instead of local constants in the Collector, because a local constant would still drift from the rest of the game. I probably still need to confirm that these members exist on CardsManager with the current values, and that they are static and reachable from here. The key format and the one-based numbering don't change, so players' saved ownership flags keep working. The rotation and sizing logic also stays the same; only the number of iterations may differ if a count ever changes.

While I'm in these loops, I'll drop the "as GameObject" casts on Instantiate. The generic overload returns the same type as the prefab, so the cast is redundant as long as prefabCard is declared as a GameObject. I should check that declaration, because if the field is typed as a plain Object, removing the cast would break compilation. Nearby code is getting the same kind of cleanup. MemoryEngine drops an explicit System.Action cast on a lambda. CardsAnimator renames a width variable to say what it means. Memory inlines its level temporaries and renames lastCardIndex to cardCount. Heart derives its bar step from goals instead of a literal 20. So the theme across files is removing magic numbers and noise without changing behaviour.

A test should pin down that the collector creates exactly numBasicCards + numSilverCards + numGoldCards children under the container. It should also check that a card appears as owned only when its flag is exactly 1, and that a missing key or any other value yields a gray slot. A second check worth having: changing one tier's count changes only that tier's slot count, and the alternating tilt still restarts at the start of each tier.